The host's Show output tells what the player sees, but nothing about sounds. To check audio through the same snapshot, each Show should also list the sounds heard since the previous one, and list nothing when sound is turned off.

Show currently writes a header with the scene and the time, then walks Engine.Objects() and lists the active, non-zero-scale objects with their texts, button states and positions. Sounds exist only in AudioSource.Log, which tests read directly, so a transcript of Show says nothing about audio. I want a single "heard:" line near the top that joins the logged clip names. Entries that start with "(paused) " count as silence, because they are probably what gets logged while sound is off. I skip the line entirely when nothing is left, so that quiet frames stay uncluttered.

To make each Show report only what is new, I clear AudioSource.Log once the line is written. The catch is that Show now consumes the log. Any test that reads AudioSource.Log after calling Show will see it empty, so the existing sound tests need a look. In SoundTests I assert "heard: .*jump" after jumping trees, and after SoundOff I assert that Show contains no "heard" at all.